Loading an autotext from memory has two problems. If the text control cannot read the document data, the exception escapes with the document still locked and window updates still suspended, which leaves the editor stuck. Area metadata also does not survive a save/load round trip when it contains non-ASCII text, such as a Greek recovery id. Failed loads should leave the document unlocked and report a clear error. Metadata should round-trip intact.

In SetAutotextFromMemory, the call to txDocument.TX.LoadFromMemory runs after the method has locked the document and set LockWindowUpdate. If the control throws on bad RTF, nothing undoes either step. I'll wrap the load in a try/catch. The catch clears LockWindowUpdate, decrements Locked, traces the failure through TxDocumentLog at error level and throws an IaTxException with the cause. A try/finally won't work here, because on success the normal path still has to run while the document stays locked. The catch only undoes the state on the failure path. The document-level LoadFromMemory needs the same treatment: decrement and rethrow. Tests should feed an unreadable RTF such as \u99999 and then assert that Locked is 0 afterwards.

The metadata header is decoded by casting each byte to a char. The save side casts each char to a byte, which truncates anything above 0xFF. Both directions switch to UTF-8, Encoding.UTF8.GetBytes on save and GetString on load, so the encoding stays symmetric. A test with a recovery id of "Ωμέγα" proves the round trip.

Separately, in the block that builds the snapshot string from rangesList, snapShot.length is never reset before the loop. It probably accumulates stale length, so I'll set it to 0 before iterating.